The map views draw wrong and duplicate pins. Opening a map usually shows every record twice, because the pins are built in two places. A filter search on the map never reaches the server, and the fault map either crashes or shows complaint pins. Fault pins always get the critical icon and show the location where the fault type should be. The "You are here" pin is lost after a search, and the loading dialog stays up after a route is drawn. Location fixes nearly always time out. The map should show exactly one correct pin per record, plus the position pin.

Today every geolocator call is given TimeSpan.FromTicks(10_000). A tick is 100 ns, so that is a one-millisecond timeout, and the comments even say so. A real GPS fix cannot arrive in that time, so _CurentLoc and the page's CurLocation are almost never set. I want a ten-second timeout. I will change it to FromMilliseconds(10000) in this view model and at the matching spots in the contractor page. In the same page I will also pass TaskScheduler.FromCurrentSynchronizationContext() to the ContinueWith that runs AfterGpsLoad. That continuation builds pins, and it should run on the main thread, not on a pool thread.

The duplicate pins come from the constructor. It creates Pins and then calls RouteMap() when GPS is on, or MapOnlyPins() when it is off. The comment says MapRouteAsync and MapRouteAsyncOnlyPins add to Pins, and the page probably builds the pins too, so each record appears twice. Rather than add a guard against adding the same pin twice, I will drop both calls and leave pin building to the page. The constructor will keep only the collections and the non-awaited LocationAsync, which provides the fix that the distance filter measures from. I will also set _lstCustomMapClass to mapViewList there, so that code reading the backing list sees it without waiting for a route pass. For the same reason, the handler that resets the severity selections and pops the popup has to clear Pins before it calls MapRouteAsync(MapViewList). Otherwise it stacks a second set of pins on the first.

The search never fires because the branches compare PageName with Common.Constant.AllComplaints, MyComplaints and the rest. On the map screens PageName probably holds the MapView-prefixed constants, so I will compare with MapViewAllComplaints, MapViewMyComplaints, MapViewAllFaults, MapViewMyFaults and MapViewAssignedFaults. I still need to check where PageName is assigned to confirm that. Every load and the search start by replacing Pins with a new collection, which throws away the position pin. I will keep the single "You are here" entry by seeding the new collection from the old one, filtered on that title. That still gives the bound map a single Pins change.

The load code has several plain bugs. In LoadEntityList for ComplaintFaultInfo, severity is only set on the complaint branch, so every fault falls through to the critical image. I will read item.SeverityType for both branches, and the fault subtitle will show item.Type instead of item.Location. LoadEntityListfault loops over LstComplaints instead of the LstFaults it has just set. So it either throws on null or draws complaint pins. I will rewrite the loop over LstFaults. Each pin will take its position from Intersection, its title from _faultPrefixId, and its subtitle and severity image from FaultTypeInfo. A fault with a null Intersection or FaultTypeInfo would throw here, so I should check whether the server always fills them in.

The route-calculated command only sets MapRegion. Nothing closes the loading dialog the routes opened, so I will call HideLoading there as well.

The tests should pin down the following. The detail map has exactly two pins and one route, and no loading dialog remains. The list map's route count and distance match the data. A Major severity filter search returns the right fault pins with the major image and the fault type as subtitle. With GPS off, each record appears exactly once and there is no "You are here" pin. With GPS on, the position pin survives a search.